The installer exits with code 0 even when it fails. This happens when the database server cannot be reached, and also when an uninstall fails and rolls back. Scripts and callers then treat these runs as successes. The installer should stop and return a distinct nonzero exit code for each failure, so callers can tell what happened.

Right now, when neither login reaches the server, the code logs the firewall/malware message to the web and the event log. It then falls through and carries on as if the connection worked. So the install goes ahead anyway and the exit code does not reflect the failure. I'll log the usual "Installer Exiting..." message and return -5 right there. That way nothing gets installed and nothing gets reported afterward.

The UNINSTALL branch calls Uninstall and always returns 0. Inside Uninstall, the failure path calls ReportRollback and then keeps going toward the trial-key re-enable. I'll make that path return false, capture the result, and map false to -100. I still need to check that every other failure path in Uninstall also returns false.

Tests should pin the codes down: -5 with no reports when the install password is wrong, -100 for uninstall with a bad password, and -3 for the unwritable-path rollback.